The test that starts game 1002 with 600 seconds of play time is flaky. It waits for the server to report the game, but game time keeps running during that wait. A slow loopback reply can therefore let the lobby's clock eat into the player's time before the balance and remaining-time checks run. The outcome should depend only on the lobby's first moments, not on how fast the host is.

Right now Until hands the condition and a number of seconds to Runtime.Await. Runtime.Await steps the engine by 0.02 game seconds each loop, and unless a quit is requested it only gives up once both game time and real time pass that bound. So while the test waits for server.GameOn(Machine) == 1002, game time advances at loop speed for as long as the server takes. A slow host lets the lobby's countdown run. The asserts that Balance is 600 and _saveRemainingTime is 600 then become a race.

Runtime.Await is gaining a game-time ceiling. Past that point it steps the engine with zero delta, so frames still run and replies still arrive, but no game time passes. I'll thread an optional gameLimit through Until, defaulting to float.MaxValue so other callers don't change. For this test I'll set it to Time.unscaledTime + 0.5f, well inside the player's first second. I'll keep the 60 real seconds so a slow server still has room to answer. The test should pin down that both values stay exactly 600 however long the reply takes.